Callers that go through the IACDataConnection interface cannot say they want the root element opened read-only. To get that they have to hold the concrete connection class instead. The interface should let a caller request read-only mode when it fetches the root node, so consumers can stay on the interface.

Today IACDataConnection exposes GetRootNode(strRootName, nHints) and FlushLicensing, and it inherits IDisposable. Nothing in that signature carries a read-only choice. Any caller that needs read-only access has no way to ask for it through the abstraction. I want to add a third parameter, bReadOnlyMode As Boolean, passed ByVal because it is a plain input. The existing two parameters stay ByRef and in the same order. An optional parameter would be gentler, but a required one makes every implementer and caller decide on purpose. I'll also note in the summary that Init, Init2 and CachedRecordSets stay on the class, since they use the database library's types, so nobody tries to move them onto the interface.

The implementing class probably has to take the new parameter and honour it. Every call site through the interface needs an explicit argument, most likely False where behaviour should not change. A test should check that passing True really gives a read-only root element, and that False behaves as it did before.